The host can wait, press keys and show the view, but nothing can press a button. Popups now open in the example, and their buttons (confirm, cancel, close, play) cannot be pressed from a test or from the typed console. I want a way to tap any button, toggle or clickable object on screen by its name, with an optional right click. One frame should run after the tap, and the host should say clearly when there is nothing by that name to tap. This lets the popup flows be tested end to end.

Right now the host's Execute handles "wait", "key" and "show", and anything else gets the unknown-command message that lists those commands. Input only reaches the game through Input.HostKeyDown/HostKeyUp followed by a step. The popup tests need to press ConfirmButton and CancelButton the way a player would, and Show will soon list a popup's interactable buttons by name. So the missing piece is a tap addressed by the object's name.

I'll add a public static Tap(name, right) so that tests can call it directly, and a "tap NAME [right]" command that calls it. I'll match on active-in-hierarchy objects with that exact name, so hidden popups' buttons are skipped. I try a Button first through HostClick, then a Toggle. Only if neither responds do I send a PointerEventData to every IPointerClickHandler on those objects, with Right or Left set from the flag. I prefer the component's own click path over raising pointer events for everything, because HostClick probably respects interactable and fires onClick exactly once, whereas a Button is itself a click handler and would be hit twice. Several objects can share a name, and each handler on them gets the event.

After a successful tap, one FrameTime step runs so listeners and animations advance, the same way "key" does. When nothing matches, no frame runs, Tap returns false, and the command reports "nothing to tap named". The help text gains the new command. Tests should check that tapping fires the confirm and cancel events once each, that a missing name returns false without stepping, and that a right click reaches pointer handlers.